When several LSMs are measured together, their values are paired up from each LSM's measurement queue. A stale value left over from an earlier cycle can stay waiting, or sit at the head of a queue, and then get combined with fresh values from the other LSMs. That produces wrong combined results. Only values from the current cycle should ever be matched together.

Right now the pairing routine pulls one item from the FIFO of each LSM that has no entry in Pending yet. It reads Now_ms only afterwards, when it checks whether all LSMs have arrived. A value parked in Pending never expires on its own. Also, whatever GetMeasurement returns first is accepted even if its TimeStamp_ms is far in the past. So after a dropout or a slow LSM, an old reading can be joined with new readings from the other LSMs. IdleInterval_ms already serves as the notion of "same cycle," so I'll reuse it as the age limit rather than add a new threshold.

I need to read Now_ms first. Then I drop any Pending entry older than IdleInterval_ms, collecting the keys into a list before removing them so the dictionary isn't modified while I enumerate it. While filling from each FIFO, I keep calling GetMeasurement until I get an idle result or one that is fresh enough. The loop stops on IsIdle, so an empty queue can't spin forever. The comparison is strictly greater than, so a value exactly IdleInterval_ms old is still kept. Tests should cover three cases: a stale pending value is discarded rather than paired, stale queue heads are skipped in favour of a fresh value behind them, and a queue holding only stale values leaves that LSM missing from Pending.